The document settings window stays open as a modeless window, but a second request reuses it even when it belongs to a different document, and it ignores the pane asked for. It should always show the active document's settings, opened at the requested pane.

Today ShowForDocument looks up any DocInfoForm owned by the main window. If one exists, it just activates it. That happens even when the window belongs to another document, so after switching documents the user edits the wrong one. A reused window also keeps whatever pane it was on, so a command such as group edit, which wants the group pane, lands elsewhere. A new window is created only when none exists and there is an active DocForm.

I'll compare the found form's m_docP with docForm.GetDocument(). If they differ, or there is no active document, I close the form and null it, so the existing creation path builds a fresh one for the active document. Closing and recreating is simpler than rebinding a live window to a new document's panes. When a window remains, I set paneLB.SelectedIndex to the requested pane before activating it. Tests should open a second document, show the window there, then switch back and confirm that the command acts on the right document. Another test should confirm that an already-shown window is reused and switches to the group pane.